When saving the support file from the Contact page fails, for example because the chosen path cannot be written, the user is told about the failure. Afterwards, though, the main window stays covered by its disabled overlay and cannot be used. Once the save dialog closes, the window should be usable again, and the failure should still be reported.

ShowSaveSupportFile opens saveSupportFile as a modal dialog, and saveSupportFile_FileOk writes the file. When the write fails, the refusal is shown from inside FileOk. That message probably puts up the disabled-window overlay (pDisabledPanel) on the main form, and nothing takes it down after the save dialog returns. So the window stays covered. I'd rather not hide the overlay inside FileOk, because the save dialog is still open at that point. It's simpler to call HideDisableWindow right after ShowDialog returns in ShowSaveSupportFile, and to note in its summary why. Whether that call does no harm when the overlay isn't shown (a successful save or a cancel) still needs a look at HideDisableWindow itself.

The test should start the save through bSupportFile_Click on mainContact. It should wait for the save dialog form to be visible and type an unwritable path such as /proc/support.zip. Then it should confirm the SoapclientSupportInfoSaveFailed message and check that pDisabledPanel is hidden again. Under Mono the dialog is a managed form, so the test has to drive it through its fields: form, fileNameComboBox and openSaveButton.